The MOTCON motor driver still uses the old motor mode and axis names (Virtual, VZ, None). The motor device code, the motors view model and the scanning code need to agree on one set of names, so the driver must move to the current ones: Controller for its mode, Disabled and Unknown for its axes. Until then the suite stays out of step and probably will not build.

Today Init sets MotorMode to Virtual. The axis-change path refuses to send a command when Axis is VZ or None, because MOTCON does not support those. GetAxis starts from None and only asks the board when a communicator exists. The reply parser treats a two-field answer as the VZ case only while Axis is None. The other motor drivers, the scan list and the view model are moving to Controller, Disabled and Unknown, so this driver has to match. I will map VZ to Disabled and None to Unknown rather than keep old aliases, so there is only one meaning per value.

The Virtual-to-Controller switch for this device's mode needs a second look. It changes how the device is classed, not just what it is called, so I should check every place that branches on MotorMode. The "Support of VZ" comment now describes the Unknown branch. Stored settings that hold axis or mode values by number may also need checking if the underlying values shift. Tests should pin these down: Init yields Controller; an axis change to Disabled or Unknown returns false without sending anything; GetAxis with no communicator returns Unknown; and a two-field reply is parsed only while Axis is Unknown.